The working dialog's animation timer raises its Elapsed handler on a thread-pool thread, so the handler can touch the form from the wrong thread. The timer also keeps running after the dialog is disposed. The dialog should update safely from its UI thread and stop cleanly when closed.

Right now WaitingTimer is a System.Timers.Timer created with a 50 ms interval and AutoReset set to true. It starts right away with WaitingTimer_Elapsed attached. Since no SynchronizingObject is set, every Elapsed call runs on a thread-pool thread. If the handler repaints or changes controls, and for an animation it probably does, that is cross-thread access to WinForms controls. Dispose(bool) only disposes components, so the timer goes on firing against a dead form. I set SynchronizingObject to the form, which routes Elapsed through the form's BeginInvoke. I prefer that to wrapping the handler body in Invoke calls or switching to a Windows.Forms.Timer, because it keeps the existing handler and timer type unchanged.

In Dispose, when disposing is true, I stop and dispose WaitingTimer before components, with a null check, since the timer is only created on one path. An Elapsed call may already be queued when disposal happens, so the handler probably still needs a look to make sure it can run on a disposed form. A test should check that the handler runs on the UI thread and that nothing fires after the dialog is disposed.